The MOE calculation unit still pulls in the old namespaces (Ispirer.AdditionalClasses, GrapHelpUnit, Synchro, SynCommUnit, FixedPhasesEdit, SynConstData). That keeps it from building alongside the new core library, which the network cycle length optimization now uses. It should compile against the current support classes and behave as before.

TMOEReportInfo.clear zeroes perfIndexs through AdditionalClasses.DelphiFunctions.fill2DimArray, and the file's using block lists six legacy namespaces. The new cycle optimization code sits under SynchroStudioCore and, with its tests, takes its helpers from SynchroStudioCore.Common.SupportClasses. Those tests probably reach this unit through the MOE results, so it has to build in the same project. Two options came to mind: keep the old namespaces around, or alias them. Pointing the file at the one core support namespace is simpler, since DelphiFunctions appears to live there now.

So the imports shrink to System, System.Linq and SynchroStudioCore.Common.SupportClasses, and clear drops the AdditionalClasses qualifier. I still need to check that nothing else in the file relied on types from the dropped namespaces, and that fill2DimArray has the same signature and semantics in its new home. A test should confirm that clear leaves every perfIndexs entry at 0.